The category-picking code in Manager carries redundant conversions: a float cast on the category count and a Mathf.Floor around what is already integer division. They add noise and suggest intent the code doesn't have. Tidy this without changing behaviour.

When categories are assigned, the index comes from Random.Range with the first argument 0f and Categories.Count explicitly cast to float. The float overload is already chosen by 0f, and an int converts to float implicitly, so the cast does nothing. Later, goldenQuestionCount is computed as Mathf.Floor(range / 3) cast back to int. Since range is compared against the int loop counter, it is probably an int. In that case range / 3 is integer division and already truncated, so the Floor and the round trip through float add nothing.

I drop the cast and replace the Floor expression with plain range / 3. Both calls produce the same values as before, so nothing elsewhere should need to change. I still want to confirm that range is declared as an int. If it were a float, removing Floor would change the result. A quick check worth pinning down is that goldenQuestionCount is unchanged for small counts such as 2, 3 and 5.